The app's general settings do not persist between launches. The profile chosen for each controller slot, the setting that reverts to the default profile when auto-profiles no longer match, and the main window's width and height all reset every time the app starts. Users expect these choices to come back on the next launch. A missing or damaged settings file must not stop the app from starting, and a failed save must not leave a half-written file. It should keep whatever was there before, and the user should see a message in the log when either step goes wrong.

Global already holds the values that need to survive a restart. ProfilePath has one entry per controller up to MAX_DS4_CONTROLLER_COUNT, and there are also AutoProfileRevertDefaultProfile, FormWidth and FormHeight. Nothing in this class reads these values from SettingsPath or writes them to it, so they start from their defaults every time. I will add a Load and a Save to Global next to those fields. Each returns a bool so the caller can tell whether it worked without catching exceptions itself.

For reading, I will use NexusGameProfileStore.ReadXml so the settings file gets the same parsing limits as profiles and the auto-profile list. The file is a flat Settings element holding Controller1, Controller2 and so on, plus one element for each of the other values. Load should only overwrite a field when the file has that element. That way an older or partly written file keeps the current values for anything it lacks. A missing file returns false straight away. I will catch IOException, UnauthorizedAccessException, XmlException and FormatException. The last one covers a value like "abc" in FormWidth, which fails the XElement cast. Each caught error goes to AppLogger.LogToGui as a warning and Load returns false. I will not use a catch-all, so real programming errors still show up.

For writing, I will reuse NexusMaintenance.SaveAtomic rather than call XDocument.Save directly. It writes through a temp file, so a crash or a full disk halfway through leaves the old settings file intact. Directory.CreateDirectory(appdatapath) runs first, because on a first run the folder may not exist yet. A null ProfilePath entry is saved as an empty string. Save catches only the I/O and access exceptions and logs them the same way Load does.

This also touches startup. Load has to run after NexusMaintenance.ApplyPending, so that a queued restore or reset is in place before settings are read. Save has to be called on shutdown or whenever a setting changes. I still need to look at how those callers are wired up. Tests should cover these cases. A save followed by a load returns the same values. A file that lacks some elements keeps the current values for those. A malformed number returns false and leaves the fields after it unchanged. A missing file returns false. A failed save leaves the previous file byte-for-byte the same.